The task edit dialog has several faults. For a task with child tasks, the planned dates still end up editable. Saving a linked task with no iteration found breaks the save. Entering an unknown task id in the Dependency tab, when no task is selected in the combo, crashes after the "Task not found" message. Delete on the HR tab can remove an assignment that belongs to another task. Relation dates are also not re-checked when the dates change. Each of these should work as the dialog implies, because they lose data or crash while a user edits.

Take the child-task branch first. It disables DateStarted, DateStart, DateEnd and the other date fields, and only then sets useiteration.Checked to false. Unchecking the box enables the planned dates again, probably through its change handler, so the later step cancels the earlier one. Unchecking first lets the disabling stick. The save path has a related fault. It writes iterationselected into the row whenever useiteration is checked, even when iterationselected is null because no iteration was found. Writing null into a DataRow column is probably not accepted, so I also require a non-null selection. That leaves the old uid in place, which matches what unlinking already does.

Next, TaskI_ValueChanged. For an unknown id it shows "Task not found" and calls TaskNa_SelectedIndexChanged to put the spinner back to the combo's task. That handler casts SelectedItem and reads vf.id. When nothing is selected yet, vf is null and the call throws. I guard on null so the spinner simply stays as it is. I also update the comment to say "if one is". A test should set an unknown id such as 98 before any valid id, answer the message, and then go on as normal.

DeleteHR_Click calls ws.RemoveCurrent(). But ws also holds other tasks' entries, so the current item is not necessarily the row the user sees in this task's grid. I use viewhr.DeleteSelectedRows, and only when exactly one row is selected, so the delete follows what the grid shows. I still need to check how a cancelled edit interacts with that deletion. The test opens a task's HR tab, clicks Delete and then Cancel, and expects the worker list to still hold 2 entries. Last, I call checkrelationdate() right after the business-day text is updated. This probably makes the relation dates get checked again whenever the dates are recomputed. I want to look at what that function reports, so it does not fire a message too early during load.